Tests that show a dialog currently have to drive the dialog itself by passing it as the first "answer", as though it were a box popping up on top. That muddles the order of the answers that follow. It is also awkward for dialogs that open other forms before they are shown. Worse, when an assertion or error happens inside a driving step or an answer, it escapes into the message loop instead of failing the test cleanly. I want a simple way to show a dialog, act on it once it is up, and answer what opens on top. Any failure should surface as the test's own failure, with the dialog closed.

Today Modal.Run takes an action that shows the form and a list of answers. Every new form that becomes visible takes the next answer, or Cancel. So the dialog under test is just the first form seen, and callers wrap their driving code in Modal.On<frmConnect>(...). That counts the dialog as one of the answers. A dialog like the query form may open a connection dialog while it loads, and then the driving code and the nested reply compete for the same queue. Answers run inside a BeginInvoke on the UI thread. An Assert failing there unwinds through the message loop while ShowDialog is still waiting, so the test probably crashes or hangs rather than reporting the assertion.

I will add a public Show(dialog, drive, answers). It hooks the dialog's Shown event and BeginInvokes the drive step, so driving starts only after the dialog is up and whatever it opened during load has already taken its answers. Run becomes private. If drive throws, I store the exception in a static field and dispose the dialog so ShowDialog returns. After that I rethrow it with ExceptionDispatchInfo to keep the original stack. Answers acting on nested boxes get the same treatment, disposing that box. A static field is acceptable only because UI tests run in one collection, so probably one at a time.

There is also a fix to requeueing. When a form is not yet topmost, it goes back to waiting and its answer is reinserted. With no answer, a null would be queued, and it should not be. Driving code that disposes the dialog itself still has to work. Tests should pin down that a thrown assertion inside drive fails the test, and that nested answers keep their order. The frmConnect tests move to the new signature.